The parameter setup test doesn't check what happens when the trigger-times box is empty. If the user clicks the parameter setup button with that field blank, no calibration registers should be written. The test should pin this down so a partial or bad write can't go unnoticed.

In the current test, the panel's static threshold box is set to "55" and the trigger times box is cleared. Then btnParmSetUp_Click is clicked. The test then fills in "7", clicks again, and waits for CALSTATICTHRESHOLD to become 55 and CALTRIGGERTIMES to become 7. The first click with an empty field is never checked. A handler that writes the threshold before validating the trigger count would pass unnoticed.

After the first click, I'll wait briefly with Common.DelayTimes(300), since writes reach the simulated sensor asynchronously. Then I'll assert that link.Sensor.Regs[(int)Reg.CALSTATICTHRESHOLD] is still 0. UI.WaitFor doesn't fit here: it waits for a condition to become true, while I need to show that something does not happen. A fixed delay followed by a direct check is the simple way to prove a negative. This assumes the register starts at 0, which is probably how the simulated sensor initialises, but it's worth a quick look.